The Click and PayMe fiscal receipt code is hard to read because of poorly chosen names. The order extension that returns the total paid by gift certificates is called GetAmountPaymentType, which hides what it returns. Product variables are called clickProduct, product or current, which obscures whether they come from Ixtano's menu service or from iiko. Per-item sums are called allBlockSum or firstSum, and there are typos such as chechClickPayResult and the {ErrorMEssage} log placeholder. Rename these so the fiscalization and payment flows say what they mean, without changing any amounts, receipts or messages.

In the Click fiscalization extension, the order-level builder gets the certificate payment total from order.GetAmountPaymentType(). It subtracts that from order.ResultSum to get the cash part in tiins. The per-product builder then fetches two objects with the same productId. The first comes from PluginContext.MenuItemsClient.GetProduct, which holds Name, Ikpu, Units and PackageCode. The second comes from PluginContext.Operations.GetProductById, the iiko product used for the fallback name and in the exception messages. The first is called clickProduct, but it is the plugin's own menu data and not something Click-specific. The PayMe twin calls the same pair product and current, so the two builders read differently while doing the same thing.

The fix is purely about names. The method name GetAmountPaymentType sounds like it returns a payment type, but every caller subtracts it from a sum or splits it across items, so it is a certificate payment amount. I'll rename it to GetCertificatePaymentSum, matching the local certPaymentSum it is assigned to. That rename has to reach every caller: the Click and PayMe ToDetail methods, the PayMe CreateReceipt calls for delivery and pre-authorization, and the Click CreateInvoice call. The method's definition probably sits in a shared order extensions file that needs the same rename. I also need to search the rest of the project for any other call sites.

For the product pair, I'll use ixtanoProduct and iikoProduct in both the Click and PayMe builders. Both names state the source, and iikoProduct is already the name in the Click file. In the certificate-allocation branch, each item gets its share of the voucher: certPaymentSum * (itemSum / orderSum). allBlockSum and firstSum both become itemSum, since the value is price * amount for one line. The formulas themselves stay as they are, including the VAT recalculation from resultSum and item.Other. I considered deeper refactors, such as sharing the validation between the two builders. I'm leaving that out so this change can be checked by eye as behaviour-neutral.

While I'm in the processors, I'll fix the small typos. chechClickPayResult becomes checkClickPayResult. The lambda parameters arg and arg1 passed to PhoneKeyboardView.Generator become enteredPhone. The structured log property {ErrorMEssage} becomes {ErrorMessage}. That last one does change the property key in structured logs, so any log queries filtering on the old spelling may need a look. The user-visible message text stays the same.

Since nothing should behave differently, a test should pin down the current outputs. For an order with and without a certificate payment, the Click FiscalItem's Other and VAT and the PayMe ReceiptItem's Voucher should be the same as before. The cash and invoice amounts, ResultSum minus the certificate sum, should also be unchanged. The missing-product and empty-Ikpu/PackageCode/Units paths should still throw FiscalizationException with the iiko product name.